The project no longer compiles. Several short type names, such as PondCell, TextAnchor, Color, Transform, Event, FencePlank, RastagunColumn and SparseTeethLegend, now resolve to more than one type across the imported namespaces. Every affected script needs to build again and behave as it did before.

In the pond control script, FindCell(PondRow row, DateTime date) walks row.PondCell and returns a PondCell. The file imports evvoLin.Platform.Entity, and PondCell now probably also exists as Assets.Pond.Scripts.PondCell, so the bare name is ambiguous. The same file also uses TextAnchor, which apparently collides with another type now. This file already settles clashes for Command, Event and Object with using aliases. I follow that pattern: PondCell goes to the Assets.Pond.Scripts view type, TextAnchor goes to UnityEngine, and the entity gets its own alias, PondCellEntity, which FindCell returns.

Other scripts either get similar aliases or spell out evvoLin.Platform.Entity in full for FencePlank, RastagunColumn and SparseTeethLegend. The reasoning for those edits is the same. I still need to check every other use of PondCell in this file, because after the alias the bare name means the script type. Any spot that expects the entity must switch to PondCellEntity. The compiler is the real test: the whole project has to build with no ambiguity errors, and FindCell must still return the same cell as before.